Several MyMath helpers give wrong results. ROUNDUP2 moves a value that is already a multiple of the interval up by one more interval, so ROUNDUP2(8, 4) gives 12 instead of 8. The sigma and Linest sums can also go wrong when integer inputs are large. Exact multiples should stay unchanged, and large integer data should give correct statistics.

ROUNDUP2 takes r = x % interval and always adds interval - r. When r is zero, that adds a whole interval to a value that is already aligned. The fix is to add only when r != 0. That keeps the existing modulo approach and avoids switching to ceiling division, which would need care with signs. For negative x the remainder is negative, and I am not changing that behavior here. In the sigma loop and in Linest, the products are probably computed in int arithmetic before they are added to the double accumulators, judging by the int-valued test data. The element type is generic or int, so with values like 200000 the products overflow. Casting the first factor to double makes the whole multiplication floating point. That is cheaper and clearer than widening every accumulator to long.

The tests should pin down that ROUNDUP2(8, 4) returns 8 and ROUNDUP2(10, 4) still returns 12. They should also check that Linest on x = 100000…300000 and y = 200000…600000 gives a slope of 2 and an intercept of 0. Alongside this, CPK has to keep the sign of (usl - avg) and (avg - lsl) so an out-of-spec mean comes out negative. The histogram binning should use Math.Floor so negative values land in the correct bin.